When the upgrade panel is initialised again with fresh data for the same building type, it takes the harvest count from the incoming data. The harvest count, the next harvest amount and the cooldown-clear or forced-harvest cost then jump back to values that do not match the harvests already made. The panel should keep showing the current harvest progress for that building type. A different building type should still start from its own data.

Right now Init assigns data=bData first and then reads data.reapTimes. So labText[2], labText[3] and labText[4] are driven by whatever reapTimes the incoming BuildLocaData carries. That index picks Count for labText[2], is shown in labText[3] while it is below 5, and picks ClearCdPoint[reapTimes-1] or ForceReapPoint[reapTimes-5] for labText[4]. If the refreshed record for the same Type comes in with a stale or default count, the panel falls back to the early harvest entries even though the player has moved on. I'll work out the count before the reassignment. If data is non-null and its Type matches bData.Type, I keep data.reapTimes. Otherwise, on the first call or for a different building, I use bData.reapTimes. All later reads then use that local value.

I'm not writing the count back into bData. It is probably a shared config-style record, and changing it quietly seems riskier than a display-only local. One catch: data still ends up pointing at bData, so anything else reading data.reapTimes gets the incoming value. That needs a look separately. The existing bounds stay the same. At 10 or above, labText[2] is not set, and at 0 labText[4] is not set. A test should init the panel with count 7, then re-init with the same Type and count 0, and check that labText[4] shows ForceReapPoint[2]. It should also check that a different Type uses its own count.